Two data paths have gaps. The patient report row should carry the patient's full name (first name and surname) in its NOMBREAPELLIDOS column, not just the first name. A laboratory category that is added should come back with a real id and be readable by that id. A laboratory list entry should keep its link to that category when read back. Reports and lab catalogues depend on both.

The report test already checks that the patient row in ds_reporte's RP_PACIENTE has the right PACIENTEID and the NOMBRE "Rosa", plus one child incapacity row with the expected folio and end date. Nothing checks the combined name column, so the filling code can probably leave NOMBREAPELLIDOS empty or wrong without any test failing. The patient in that test is probably Rosa Diaz, so the column should read "Rosa Diaz", with one space between the parts. Whatever builds the row needs a look to make sure it joins Nombre and Apellido. I'll add that single assertion next to the NOMBRE check and leave the other checks as they are.

For the laboratory side I want a round trip through the providers, not raw SQL. LaboratorioCategoriaDataProvider.Add should return an entity with Id above zero, and Get on that id should return the same Categoria text. The name carries a short Guid suffix so repeated runs against the same database don't clash on duplicate names. Then LaboratorioListaDataProvider.Add should link that category to a Laboratorio with Id 1, which probably relies on a seeded lab. Reading it back with Get must keep Categoria.Id equal to the new category's id. If either provider fails to write back the generated key or to load the category link, its code needs fixing along with the test.